In ParticleChecker, the player's distance from the vent is stored in a local with an unclear name, `mjj`, before it feeds the push falloff. Give it a name that says what it holds, so the push calculation reads plainly. Behaviour must stay exactly the same.

When the collider tagged "Player" is inside the trigger, the handler adds the squared x and y offsets between the player and this object. It takes the square root of that sum and stores it in `mjj`. It then computes `distance` as 1 minus that value divided by the BoxCollider's z size. The comment says the push falls off linearly to zero at the collider depth and turns negative beyond it. The name `mjj` tells a reader none of this.

I will rename it to `playerDistance` and leave the expression, the division by `size.z` and the trailing `* 1f` untouched. That keeps the arithmetic bit-for-bit the same. I am leaving `distance` as it is, even though it really holds a push factor, because it is probably used further down and renaming it would reach wider. The same kind of renames run through other scripts. No test is needed beyond confirming that the script compiles and the push strength is unchanged.